The test expectations for converted cheat text and the files written under code/cwc_conv are hard to read. Each expected value is spelled out by chaining strings with vbCrLf by hand, including the trailing line break. This is noisy, and it is easy to drop or double a separator without noticing. I want these assertions to state only the expected lines, with the CRLF joining and the final line break handled in one shared place. The tests should check exactly what they check today, so nothing about the converters or the splitter should change.

Today the window tests (the CWC2PME, CWC2PAR and PSPAR2PME button tests, plus the PMEtan button test that reads ULJS-00001.txt) build each expected string by hand. They join lines with vbCrLf and end with a trailing vbCrLf. The PMEtan splitter tests in the other file follow the same pattern for A.txt and B.txt. Every expected output in these places is a sequence of lines, each ending in CRLF, so the concatenation is pure boilerplate. It buries the meaningful content, such as the trailing space in "_CN0 Infinite HP ".

I plan to use a small helper, 行, that takes the lines and returns them each terminated by vbCrLf. It needs to be reachable from both test classes, so it probably belongs in a shared test module, and I need to check where the existing helpers like ボタンで変換 and 一時フォルダで実行 are defined.

I'm not switching to String.Join with vbCrLf, because that drops the final newline the outputs actually have. Environment.NewLine is also wrong here, because the expectation must stay CRLF regardless of platform. A ParamArray of strings keeps the call sites short.

I'm deliberately leaving the input strings passed to ボタンで変換 and 分割 as they are. Those inputs have no trailing newline, and that difference from the outputs is part of what the tests exercise.

The main edge cases are the ones I must preserve exactly:
- the trailing space after "Infinite HP";
- Shift-JIS content such as 無限体力, which is only a string, so the helper doesn't affect it;
- the final CRLF after "_END".

Each rewritten assertion must produce byte-for-byte the same expected string as before, so the existing tests should pass unchanged. A pass confirms the helper reproduces the old expectations.